When I enter a sales order on the handheld, I have no way to set how the customer will pay (cash, credit card, cheque or bond) or how many days the cheque or bond runs. The document details form ("..." on the invoice screen) already holds the other header fields, such as the dates, discounts, depot and note, but not these two. I want the payment type and its days to be editable there for orders, filled from the open order, and kept when I press Tamam. For non-order documents they should stay read-only.

The details form loads a fixed set of header values from Mainfrm.m when it opens: the document, due and delivery dates, the two customer discounts, VAT-inclusive prices, tevkifat, the special codes, the order number, the note and the depot. Tamam writes them back, and the caller then recomputes the total. Mainfrm.m already carries siparisodemesekli and siparisodemesekliceksenetgun for an order. The form just never shows them, so the user can't change them from the device. The order print names the types 1 Nakit through 4 Senet, and I take that as the numbering.

The simplest fit is a drop-down list whose index is the stored value. Index 0 is an empty entry meaning "not set", followed by Nakit, Kredi Kartı, Cek and Senet. That way the value maps to the index directly, with no lookup table. Next to it goes a small text box for the days. I'm using DropDownList style so no free text can get into the type. Because the index is the value, a stored number outside 0 to 4 can't be selected. In that case I fall back to index 0 rather than throw.

Space is the practical problem on this small screen. The multiline note box at 84,194 is 40 pixels high and takes up the room below it. I'll drop its height to 20, which frees a row at about y 218. The new label "Ödeme / Gün" goes at the left, the combo at 84 and the days box at 188, so the row ends at the same right edge as the note (236). The new label also needs to go through lang.LANGOBJ alongside label1 to label10 so it gets translated. The controls get tab indices after the existing ones.

Enabling follows the pattern the delivery date already uses. Both controls are enabled only when siparismi() is true, and on Tamam the values are written back only when odemecombo.Enabled is true. This keeps an invoice or dispatch from quietly overwriting the order fields with whatever happened to be in the boxes. The days are parsed with Mainfrm.ConvertToDouble and cast to int, like other numeric input in the form. Empty or odd text therefore ends up as whatever that helper returns for it rather than an exception, which I should confirm. I'll also update the class summary to mention the payment type and days.

What the form doesn't cover is persistence. The order save probably already writes these two fields to the SIPODEMESEKLI and SIPODEMEGUN columns, and reopening an order probably reads them back into Mainfrm.m. I still need to check both paths, because otherwise the form would edit values that never reach the table.

For the test, I'll extend the existing order scenario (order with depot, delivery date, then a purchase invoice). In the details form, besides picking the depot, it selects odemecombo index 4 (Senet), types 30 into odemeguntext and presses Tamam. After the save, the order row should have SIPODEMESEKLI = 4 and SIPODEMEGUN = 30. The existing assertions for depot, transaction type and delivery date must still pass. That confirms that the values go all the way from the form to the table.